Users set to User security, the default type, cannot load favourites or SmartLists. The favourites query ends in a dangling "or" and the connector queries leave their security filter unclosed, so the SQL fails. They should see what their own roles allow.

In the default branch of the favourites query, the User_Type = 3 term is written with a trailing " or ". The switch on UserSecurityType then appends a User_Type = 2 term for LinkedUser or a User_Type = 1 term for Role. For User security nothing follows, so the SQL is left with a bare "or" and will not parse. The fix is to end the first term cleanly and make each case supply its own leading " or ". User security then keeps only the User_Type = 3 term, and the other two types produce the same text as before. Making the switch emit something for User would be a worse fix, because the tables used here have no extra term that fits it.

The connector queries fail the same way, leaving "in (" open. I am adding User beside LinkedUser there, and passing userId instead of linkedUserId when the type is User. A test should set the other user to User security, sign in and load SmartLists. It should then check that UserSecurityType is User and that the expected nodes, such as Customer Contacts and Extender, appear. Afterwards it should restore LinkedUser.